The fader strip control is hard to read because many of its local variables have names that say nothing: l_os, gvalue, Height1, ls, pen1, sb1, pen9, obj, obj2, obj3, msiam, msiam2, msiam3 and l_text3. Anyone fixing the orientation setter, the click handling, the bounds logic or the paint routine first has to work out what each one holds. I want these locals to carry names that describe their role, such as the previous orientation, the value before a click, or the last visible column. The control must behave and draw exactly as it does now.

The control keeps its logic in a few places: the Orientation setter, the two mouse-to-value routines, SetBoundsCore and the large paint method. In each, the locals have throwaway names. The setter stores the previous orientation in l_os and compares it with the new _Orientation. It swaps width and height only when the bar moves between the horizontal and vertical families. The click routine reads the column's current DMX entry into gvalue and clamps _Value to within 10 of it. SetBoundsCore computes Math.Min(2048 * _BarSize * 2 + 1, 32767) into Height1. The paint method caps its loop end ls at 2048 and draws with pen1, sb1, pen9 and several msiam brushes.

The comments around these variables already say what they mean: "the value the column held before this click" and "only the columns in the visible window are painted". The names don't match the comments, and in one case they mislead. Height1 is passed as the height in horizontal layouts but as the width in vertical ones, so a name tied to height is wrong half the time. fullLength describes what it is, the length of the whole strip. It fits both branches and the comment about the 32767 px X11 limit. l_os becomes oldOrientation, gvalue becomes oldValue, and ls becomes endColumn. pen1 and sb1 draw the pink markers and the ellipses, so they become markPen and markBrush. pen9 outlines the value box, so it becomes valueBoxPen. The resource objects and texture brushes become icon/iconBrush, customIcon/customBrush and knob/knobBrush, after what they paint. l_text3 becomes customText.

I am limiting this to renaming locals rather than also restructuring the paint method, for example merging the duplicated ellipse code for 主副切换 2 and 3. A rename can be checked by reading, while a restructure of drawing code would need visual checking and belongs in its own change. The Chinese-named fields such as 步宽, 点红, 叠加 and 通道图, and method names such as 修改大小, are shared with other code, so I don't touch them. btm2, btm3, wallpaper2, wallpaper3 and stringFormat3 keep their names too. That is less consistent, but it keeps the change small.

A rename has some edge cases. Every use must follow the new name, including the Dispose calls at the end of each branch and at the end of OnPaint, or a resource leaks or the build fails. That covers markPen.Dispose(), markBrush.Dispose(), valueBoxPen.Dispose(), knobBrush.Dispose(), customBrush.Dispose() and iconBrush.Dispose(). The drag routine also reads the column's DMX entry into a local that nothing seems to use afterwards. I rename it to oldValue for consistency. Whether to drop it deserves a separate look. customText likewise seems to be built and never drawn, since the label comes from 自定义. I keep it as it is.

Related files get the same treatment in this pass, with single-letter and meaningless parameters and locals given descriptive names. That includes the lambda parameter in the Mp3FileReader call, the pinned pointers in the byte-copy helpers, and the parameters of 禁止添加 and the template import routines. None of these changes behaviour either. Where a doc comment names a parameter, such as x1, x2 and tt in 导入模板效果, the comment has to follow the new names.

A test should show that behaviour is unchanged. The project must still compile, and no disposable may be left undisposed. Switching orientation between a horizontal and a vertical value must still swap Size, and a change within one family must not. A click far from the current fader position must still move the value by at most 10. SetBoundsCore must still cap the strip length at 32767. The painted columns must stop at column 2048, and the markers, icons and knob must appear in the same places as before.